The MapInfo fields for the map extent read as a field rectangle (MapLeft, MapTop, FieldWidth, FieldHeight), but they hold a border offset plus the playable size. Other misspelled or unclear names exist too. Use clearer names throughout so the code and tests read correctly.

In EditorTests, the pixel-coverage test walks every hex from MapLeft to MapLeft + FieldWidth on x and from MapTop to MapTop + FieldHeight on y. It converts each hex with HexToPixel and counts hex centres that are not black. MapInfo is moving to mapBorderWidth, mapBorderHeight and mapSize.width/height, so this loop has to follow. The half-open range stays the same, and so does the non-black pixel check. Only the names change, and the test should still count the same drawn hexes.

Elsewhere the same rename goes through IsOutOfMap*, the border-mode extent code, the neighbour bounds check and the play-options tests. Those tests now compare against plain ints instead of uint tuples, which suggests mapSize's fields are signed. Here the loop compares hex.x against the border plus size directly, so the type change probably needs no cast. I should still check that the comparison compiles without a warning.